A unit in the battle client view whose template (Info) is null crashes the editor. Its bounds already fall back to a 2 by 2 square, but building or drawing the unit still reads the template, and turning on the damage-range or guard-range overlay fails as well. Such units should display as a simple size-1 body without template-based arcs, so a missing template never takes the view down.

Today the constructor handles a null Info only for the bounds: it sets mLocalBounds to a 2 by 2 square. It then reads Info.BaseSkillID right away to look up the skill state, which throws. The render path has the same problem in several places. It reads Info.BodySize for the body fill, Info.BodyHitSize when ShowDamageRange is on, and Info.GuardRange when ShowGuardRange is on. Each of these dereferences the template with no check. The sibling spell and item displays have the same gap and are being fixed the same way, so this file should follow their pattern.

I could skip the whole render when Info is null, or substitute a dummy template. I'd rather guard each access. That keeps the body, the direction and whatever else the damage-range block draws from unit data. When there is no template, the body size becomes 1, which matches the fallback bounds, and the arcs that only make sense with template values (skill state, hit size, guard range) are left out. I need to check that nothing later in the damage-range section reads Info unguarded. A test should build a unit with a null template and render it with both range overlays on. It should confirm there is no exception, that a size-1 body is drawn, and that no hit or guard arc is drawn.